The ApplyValuesToCommand methods in our DAL classes, including the label status config one, first copy the incoming entity into a local of the base item type (named item, nvData and so on) and then read every field through that alias. It adds nothing and makes readers stop to ask whether a conversion or copy happens, especially around the USERDATE write-back. I want these methods to read parameter values straight from the entity they receive. Every parameter, the session-derived audit values and the USERDATE write-back must behave exactly as they do now.

Right now ApplyValuesToCommand takes a DbCommand and an entity, assigns the entity to a local `AppLovLabelstatusconfigItemBase item`, and sets every parameter from that local. SUID, IconSUID, Name, Description, SystemStatus, NodeFlag, VirtualFlag, ISDELETED, DataTag, Flags, ProjectSUID, SyncTag, SyncFlags and the six LabelFlag, UserStatus and LabelScore save on/off values all come from `item`. USERCODE, UserServer and the three CREATE values come from MDataAccesLayer, not from the item. USERDATE is the one place where the alias is written: the new timestamp from DAL_GetUserDateAsDouble is assigned into item.USERDATE and that same value is passed as the parameter.

The assignment to the base type compiles without a cast, so the generic parameter is probably constrained to that base item type. In that case `item` and `entity` are the same reference, and the local is pure noise. The same pattern shows up in the queue, trbflavor and the request-style DAL classes, under different local names: item, nvData, or a `var` local. Making all of them read from `entity` directly gives a single form that can be checked at a glance across the DAL.

The one thing I need to confirm before doing this is that the alias really is only an alias. If the generic type reached the base type through a user-defined implicit conversion, or if a value type were involved, `item` would be a separate object. Then the USERDATE write-back would land on a copy and never reach the caller's entity. I will check the generic constraint on the class. If it is a class constraint to the base item type, dropping the local changes nothing: every read returns the same value and the write-back still updates the caller's object. If it turns out to be something else, switching to `entity` would actually correct the write-back rather than just tidy the code, and I would want to know that explicitly.

I am keeping everything else as it is on purpose. The parameter names stay the same, and so does the order of the SetParameterValue calls. The audit values keep coming from DAL_GetUserCode, DAL_GetUserServer(DataSource) and DAL_GetUserDateAsDouble, and the CREATE stamps are still set on every call. The explanatory comments in this method still refer to item.USERCODE and item.USERDATE. They describe the entity's fields, so they remain understandable, though I may reword them later. I won't introduce a helper or a shared base implementation here. The classes have different field sets, and a plain rename keeps the change reviewable.

The other DAL files with the same alias need the identical treatment. I will search the rest of the DAL for other ApplyValuesToCommand overrides that still copy the entity into a local, since more than the ones I have open are probably affected.

A test should pin down two behaviors. First, after ApplyValuesToCommand runs, every field-backed parameter holds the corresponding value from the entity that was passed in. Second, entity.USERDATE on the caller's object equals the P_USERDATE parameter value. The test should also check that P_USERCODE and P_CREATECODE come from the session user code, not from whatever USERCODE the entity held beforehand. Those checks would catch any case where the alias had been hiding a copy.